When the focused row has status "Void", the ribbon's Generate Invoice and Recurring buttons keep whatever enabled state the previously focused row gave them. A voided record could then offer invoice generation or recurring setup. Both should be disabled for voided rows.

Right now the focus handler calls SelectDefaultInvoiceTemplate(stockID) and then switches on status. Only three values are matched, and any other status leaves every button as it was. The "Void" case sets biVoid off, biUnVoid on and biPayment off, but it never touches biGenerateInvoice or biRecurring. So if the previous row enabled them, they stay enabled on a voided row, and the comment above the switch even describes this. The buttons' state depends on navigation order rather than on the row itself, and that is the bug.

The smallest fix is to disable biGenerateInvoice and biRecurring explicitly in the "Void" case and trim the comment to match. I could reset every button before the switch, but that would also change what happens for unmatched statuses, which intentionally keep prior state. A test should focus a row that enables Generate Invoice, then focus a Void row, and assert both buttons are disabled while UnVoid is enabled.